In the level script, the indicator bounce callback and the light-fade lambda use the vague name `obj`. In the callback it names an object array holding the target and two positions. In the lambda it is a `Color`. That makes the code harder to read. Rename these to descriptive names so the purpose of each value is clear, with no change in behaviour.

OnIndicatorMoveBack takes an object whose real type is an object[] of three items: the GameObject, the next destination, and the other end. It casts that into `objArr`, moves the GameObject to element 1 over 0.5 s, and sets itself as the completion callback with elements 1 and 2 swapped. That is what makes it ping-pong. Calling the parameter `obj` and the array `objArr` hides all of this. I'll name them `args` and `bounceArgs`. Separately, the light-fade lambda passed to LeanTween.value calls its Color parameter `obj`, which reads like an arbitrary object. I'll call it `color`.

This is a rename only. The cast, the element order of the array, the 0.5 s duration, the easing, and the swap of the last two elements must stay exactly as they are, or the bounce breaks. Both names are local: one is a method parameter, the other a lambda parameter. The method's signature type stays object, so the setOnComplete overload it binds to is unaffected. There is nothing to test beyond checking that the code compiles and that the indicator still alternates and the lights still fade together.